After switching from the personal profile to the game record tab, the hidden personal data view keeps reacting to user detail-info change events. Its labels, such as the kill count, get rewritten while it isn't on screen. A view that isn't shown should stop following those updates.

In the test flow, opening the profile shows the personal view with Label_Kill at "0". Clicking Button_GameRecord hides it, and GameObj_UserInfoView is then no longer found. The personal view probably subscribes to USER_DETAIL_INFO_CHANGE when it opens and never unsubscribes when it is hidden. Any later dispatch of that event therefore refreshes its labels from m_retDetailInfo, even though the view is inactive. The fix likely belongs in the view's show/hide lifecycle: add the listener on show and remove it on hide, rather than guarding inside the handler. This needs checking against how the other tab views register their listeners.

The test should keep a reference to the kill UILabel before switching tabs, because GameObject.Find cannot locate it once it is hidden. It then sets KillNum to 5 and dispatches USER_DETAIL_INFO_CHANGE, and asserts that the label still reads "0". Switching back to Button_PersonalData is already exercised afterwards. That step should confirm the view still refreshes once it is shown again.